The graduation-2 test class covers most of the graduation pages, but the 学历硕士毕业生名单 report (xlssbysmd) has no test. Nothing confirms that it is reachable from the graduation menu, that it lists only master's students holding a certificate number, or that its print button produces a report with the same rows. A regression in its filtering, column layout or print hand-off would go unnoticed. I want a test that pins down this page's listing and printing, and the class summary should name the page alongside the others it covers.

The class is a collection of end-to-end tests against a shared running site. Each test seeds rows with Site.Sql, logs in as admin through Browser, and then drives the WebForms pages by posting control names. The summary comment lists every page the class covers, and xlssbysmd is not on it. I am only adding coverage. Whatever the page currently does is the behaviour I want to pin, so the assertions have to match its real output exactly.

Because the collection is shared, the seed data needs its own namespace. I use a department code G2SB and student numbers G2SB01 to G2SB03 so that filtering by department isolates these rows from whatever other tests insert. I use graduation dates in 2099 to keep them away from real-looking data. I insert one py_xs department, 硕毕学院, and three xj rows. The first is a master's student (xsfl '10') with a byzh and a bysj. The second is a master's student with no certificate. The third is a doctoral student (xsfl '11') who does have a certificate. These are the two exclusions the page should apply, so the expected count of "(共:1人)" tests both filters at once. The summary notes that xsfl 12 also counts as master's. I do not seed a '12' row, so that part stays untested.

For the flow, I first check that leftmenu.aspx?ma=15 contains the anchor to Graduation/xlssbysmd.aspx with target main, which proves the page is reachable from the menu. Then I load the page, set SearchYxZy1$drpyx to G2SB, and post the image button cmdQuery.x, following the same conventions the other tests use for the shared department/major search control and for image buttons.

The row assertion is the most brittle part, so I want it exact. I expect the cells to be the student number, the name, the department name, an empty cell rendered as &nbsp; (probably the major, which I leave null), the date formatted as 2099-07-01, and the certificate number shown as 2099000021. That means the page drops the leading "XX" of the stored byzh. Asserting the whole run of adjacent td cells pins both the column order and that trimming, which a looser check on the name alone would miss.

Printing works the way the neighbouring 毕业答辩 test does. Posting the $cmdAdd control returns a response that points at a doPrint.aspx page with reportID=wjxstjReport. Unlike that earlier test, this page sends you to BelbedorReport/doPrint.aspx rather than NsoftReport. I assert the path this page actually emits, and I do not assume the two report paths are interchangeable. Fetching that URL afterwards and finding the G2SB01 row proves that the report carries over the filtered result rather than only redirecting.

I need no production change, only this new fact and the extended summary line naming GraduateListReportPage xlssbysmd. The new test also closes the preceding test method's brace in its natural place.